When a run is paused, three kinds of mission show the wrong progress. These are kill missions tied to a specific enemy type (Berserker, Jumper, Sudden Mook), "use a skill" missions, and Upgrade (buff level) missions. The pause screen should reflect what the current run has actually done, as it already does for shuriken, swipe-kill and survive-time missions. Upgrade missions should show the buff level as the progress, without stored progress added on top.

On pause, MissionPauseScreen builds an endScore by copying fields from RunnerHero.current.hudSystem.currentScore. The copy covers killCount, shuriken and swipe kills, time, bashed, powerups, revive and others. It does not copy the per-enemy kill counters (killCountBerserker, killCountJumper, killCountSuddenMook) or activeSkillUse. As a result, a Berserker kill mission or a UseSkill mission evaluated against endScore probably sees zero for this run. Copying those four fields alongside the rest fixes that. This matches the existing one-field-per-line style, and I prefer it to reaching back into the HUD score from the mission evaluation.

Upgrade is different. Further down, completeScore is chosen per MissionType. Score, Multiplier and RunWithoutRubies set it to 0, and Upgrade needs to join them. For Upgrade the buff level is the progress itself, so adding the stored progress would double-count it. I'll give it its own case with a comment saying why, rather than silently folding it into the group.

A test should pause mid-run and check three things. After a Berserker kill, the Berserker kill mission should read 9 remaining out of 10. After one AddActiveSkillUse call, the UseSkill mission should also read 9. With BuffMagnet at level 1 of 3, the Upgrade mission should show 33%.